The bar-of-pie split handler in the chart actors no longer builds. It reads the control's `Id` straight off the event sender, but the sender on the action arguments is no longer exposed as a view. The same break affects several other actors that read `Parent`, `Engine` or `Id` from the sender. I want the chart handler to compile again and behave exactly as before. Editing the first split edit, the second split edit or the split spin must still read that control's value and switch the pie chart's separate type to match.

The handler does two passes over the sender. The first pass compares `args.Sender.Id` against "IDC_SplitEdit1", "IDC_SplitEdit2" and "IDC_SplitSpin" to decide how to pull a double out of the control. The first edit and the spin go through `ITalretecNumberEditable`, and the second edit goes through `ITalretecTextEditable`. The second pass compares the same ids again to choose `PIE_CHART_PLOT_SEPARATE_TYPE` and which of `BAR_OF_PIE_CHART_SEPARATOR_VALUE`, `BAR_OF_PIE_CHART_SEPARATOR_SIZE` or `BAR_OF_PIE_CHART_GAP_WIDTH` receives `dbValue`. All six comparisons rely on `args.Sender` having an `Id` member. With the sender's static type changed, none of them resolve.

The matching fixes elsewhere point the same way. One reads `Parent.Parent` through a cast to `Talretec.Controls.Views.View`, and another casts the sender to `Widget` with `as`. The unqualified `View` is also being replaced by the fully qualified name, or pinned with a using alias, which suggests `View` has become ambiguous with another type. So I use the fully qualified `Talretec.Controls.Views.View` here rather than a bare `View`. That keeps this file independent of whichever namespaces it imports.

I could cast once into a local and compare that six times. That would be tidier, but I keep the change mechanical and write an inline `as` cast at each comparison. That matches how the other call sites are being fixed, and it makes it obvious that no branching logic moved.

One edge case is worth noting. With `as`, a sender that is not a `Talretec.Controls.Views.View` becomes null, and reading `.Id` on it throws. Before, a non-null sender always had an `Id`. The existing comment says `dbValue` stays 0.0 when the id matches none of the controls. That still holds for view senders with other ids, but a non-view sender now fails at the first comparison instead of falling through. These three ids are dialog controls, so the sender is probably always a view, but that still needs a check. The interface casts further in are unchanged: if the `ITalretecNumberEditable` or `ITalretecTextEditable` cast fails, `dbValue` stays 0.0 as before.

For tests, the main check is that the project compiles. The other files in this set also change usings and casts, so the whole set has to build together. Beyond that, a test should cover each of the three ids. A sender with id "IDC_SplitEdit1" should set the percentage separate type and `BAR_OF_PIE_CHART_SEPARATOR_VALUE`. "IDC_SplitEdit2" should set the value type and `BAR_OF_PIE_CHART_SEPARATOR_SIZE`. "IDC_SplitSpin" should set the category-name type and `BAR_OF_PIE_CHART_GAP_WIDTH`, each with the control's value. A view sender with an unrelated id should leave all three parameters unset.